The country-change handlers across the admin and company settings pages pick the currency symbol by comparing the selected country ID against bare numbers (4, 1, 2, 3). Readers cannot tell which country each number means. The checks should name the country they test for, with no change in behaviour.

Right now each countryValChange-style handler builds a new Countries object. It sets CountryCurrencyCharacter to "£" when args.Value is 4 and to "$" when it is 1, 2 or 3. Any other value leaves the symbol unset. Only one page has comments saying which number is UK, Australia, Canada or USA. Everywhere else the numbers are unexplained. The same block is copied into many pages, so reading and reviewing it is hard.

I'll compare against named CountriesEnum members (UK, Australia, Canada, US), cast to long, since args.Value is a long?. The enum values have to equal the existing IDs exactly: UK 4, Australia 1, Canada 2, US 3. Otherwise the currency mapping silently changes. I'm keeping the four separate if-blocks instead of merging them into one lookup. That way the change stays a pure substitution, and a null value behaves the same as before. A test should confirm that each enum value maps to the same symbol the old literal did, and that unknown or null values still leave the symbol unset.